When the grandparent panel drops below half alpha, every child in the capture area gets its alpha reset to 0.99 each frame. A child that is already fading gets pushed back toward near-opaque, so it never finishes fading or clearing. Falling children should start fading, and already-fading children should carry on undisturbed.

Right now, whenever `this.transform.parent.parent`'s `UIWidget.alpha` is below 0.5f, the loop over the children writes 0.99f to every child's `UIWidget.alpha` unconditionally. Going by the comment, 0.99 is only a trigger. Any alpha below full sends a child into the fade-out branch, which probably lowers alpha over time. Because this block runs every update while the panel stays hidden, a child partway through fading is snapped back to 0.99 each frame. It never gets low enough to be cleared.

The fix is to write 0.99f only to children whose alpha is still exactly 1, meaning ones that are still falling and have not started fading. Children already below 1 are left alone. The exact `== 1` compare should be sound, assuming the falling state sets alpha to exactly 1; that is worth a look in the rest of the script. I also update the comment to say this.

A test should hide the panel while some children are mid-fade. It should check that those children's alpha keeps dropping and that they are removed, while children still at alpha 1 move to 0.99.